The AdsManager sits in the splash scene, but no ad network is ever started. Banners, interstitials, rewarded videos, native ads, Unity Ads, Heyzap and AppLovin stay uninitialised unless some other code calls them. Every network should start on launch, using IDs set on the object in the inspector.

Right now Start in AdsManager registers the AppLovin listener with SetUnityAdListener(gameObject.name) and stops there. The init methods exist and take IDs and layout values as arguments: initAdmob with banner and interstitial IDs, a banner position and a smart-banner flag, plus RequestRewardBasedVideo, initNativeAds, InitUnityadd, InitHeyzap, InitAppLovin and LoadAppLovin. None of them runs on launch, so the ads stay cold. The class already has private nativeHeight, nativewidth and nativeAdPos, but those are probably filled by initNativeAds itself and are not a place to configure anything.

I'll add public inspector fields for each ID and layout value, then have Start call every init method in order once the listener is set. Keeping the values on the component means the splash scene carries them, and nothing else has to know them. Hard-coding them in Start would put the IDs in code instead. Any field left at its default passes null, 0 or false, so it's worth checking how each init method handles those. The scene builder has to fill these fields. A test should boot the splash and check that each network was started exactly once, using the configured IDs.